The settings screen tests keep their own copy of the nag-counter registry handling: they zero two counters before each test and put the old values back afterwards. Other test classes do the same with their own, now different, lists. I want the settings tests to stop managing these values themselves, so the counters are prepared and put back in one place and test classes no longer overwrite each other's registry state.

Right now SettingsScreenTests has a static NAG_COUNTERS array of two HiddenStrings names. The m_OldCounters field reads their current values when the instance is built. The constructor writes "0" to each through cGlobal.SetUserAppdataRegistryValue. Dispose opens the app key with CreateSubKey(cGlobal.GetAppRegKeyPath()) and deletes or restores each value. The comment says this copies MainWindowTests. That copy has drifted: DialogsTests now saves and restores a longer list of counters plus the tray nags' show-again choices, and MainWindowTests is dropping its own copy. Keeping a third, shorter list means two classes write and then restore the same values on their own schedules, and this one is already out of step.

So I am deleting the array, the saved values, the constructor loop and the restore block. Dispose keeps the rest as it is: XDG_CONFIG_HOME, oScanSettings, blnPCCLExit, the SQLite pools and the temp folder. The risk is that an unset counter stops frmMain's constructor. I still need to confirm that whatever now covers MainWindowTests, probably DialogsTests' setup or a change to the getters' defaults, also covers these tests when they run alone or first. If the removed m_OldCounters line, with its Select, was the only user of System.Linq, that using can go as well. The test to watch is that the settings tests still build frmMain with an empty app key and leave the registry as they found it.